In the metadata browser, the entities list shows record types but offers no way to drill into one. A user who picks an entity in the grid cannot see its fields or relationships. Choosing a row should open a separate view for that record type in the main body area, showing its fields and its three kinds of relationships. With no row selected, nothing should happen.

Today the entities view model only wires CloseViewCommand, LoadEntitiesCommand and SearchCommand. LoadEntities calls RetrieveEntities to fill the grid, and nothing reacts to a chosen row. I want a command the grid can bind to that takes the selected row as its argument. I don't want the list view model resolving and placing views in BodyRegion itself. The module already owns the region manager and container, so the view model should publish the chosen entity's LogicalName through the EventAggregator. The module then subscribes, resolves an EntityView, adds and activates it, and passes the name on. That keeps the list decoupled from the entity view and its data loading.

The argument arrives as object, so I cast with "as EntityMetadata" and publish only when the cast succeeds. A null or unexpected argument is then silently ignored. CanLoadEntity still needs a look to confirm what it allows. Other pieces come with this: the event type, the module subscription, EntityView with its view model, and the XAML binding. A test should check that a selected row publishes exactly its LogicalName and that null publishes nothing.